The private backing field for the GridSelectedItems parameter is spelled "girdSelectedItems" in the test panel detail page, and the same typo appears on other detail pages. The misspelling makes the code harder to search and read, so the field should be spelled correctly everywhere.

In the test panel detail page, the GridSelectedItems parameter reads and writes a private field called girdSelectedItems, which starts as an empty List of TestViewDTO. The name is a typo for "grid". It changes nothing at runtime, but it does not match the public property name, and anyone searching for gridSelectedItems misses the field. I am fixing only the private field name. The public GridSelectedItems parameter stays as it is, because Blazor binds parameters by name and renaming it would break any markup that sets it.

The field is private, so the rename stays inside the class: its declaration, plus the getter and setter of the property. Any other use in this partial class, such as in a .razor file, still needs a check. The drug panel and contract detail pages have the same typo, so I am fixing them at the same time to keep the pages consistent. No new test is needed. A build that succeeds shows that no reference to the old name is left.